In the profile-loading code, a local variable named `defaultValue` holds the user name read back from the stored profile, not any default. The misleading name makes the user-name check hard to read. Both places that do this check should name the variable for what it holds, with no change in behaviour.

In two spots the code reads the "UserName" key through GetProfileString and silently ignores any exception. It puts the result into a local that starts as String.Empty and compares it with Environment.UserName. On a mismatch it resets profile to a new Hashtable and returns. The local is called defaultValue, which suggests a fallback, yet it really holds the user name saved in the profile. Anyone reading the comparison has to work out that it asks whether the stored profile belongs to the current user.

I'll rename it to storedUserName in both blocks and leave the logic alone. That means the empty initial value stays, the swallowed exception stays, and the plain inequality test stays. Pulling the two duplicate blocks into one helper might also be worth doing, but that is a wider change than a naming fix. Both blocks must be renamed the same way so they stay consistent. Since nothing behaves differently, no new test is needed. Existing tests for a mismatched or missing user name should still pass.